Several Game Center wrapper behaviours don't work as intended. Calling ShowLeaderboard with a leaderboard ID while signed out starts login, but the leaderboard never opens afterwards. A downloaded friend avatar is set on the friend entry but never reaches the general player-avatar lookup. The achievement bookkeeping never clears an achievement from the cached (pending) list once it is reported. The wanted outcome: the leaderboard opens after sign-in, downloaded avatars appear in the player-avatar lookup, and successfully reported achievements leave the cache so they are not resent or kept forever.

The string overload of ShowLeaderboard goes straight to LoginToGameCenter when the player is not authenticated. Its own summary admits that it sets no callback, so nothing happens once sign-in completes. Other paths in this class appear to use m_LoginCallback for exactly this. I will set m_LoginCallback to a delegate that calls ShowLeaderboard(strLeaderboardID) again before starting login, and update the summary to match. Re-entering the same method, rather than copying the show logic into the delegate, keeps the fallback for unknown IDs in one place. Two things still need a look: whether the wrapper invokes m_LoginCallback only on successful authentication, which matters because a failed login must not loop back into another login, and whether it clears the callback after use. The assignment also replaces any callback already pending, which is probably acceptable since the latest request should win.

In the avatar download handler, a successful texture goes into m_vFriends[strPlayerID]._Avatar and is saved to disk, but m_vPlayersAvatars is never updated. Code that looks avatars up by player ID therefore misses friends whose pictures were just fetched. I will write the same texture into m_vPlayersAvatars with the indexer, so an existing entry is replaced rather than throwing.

Both EvAwardAchievementSucceeded overloads have their conditions in the wrong order. They set strValue to string.Empty and then test strValue != string.Empty before the lookup, so the body never runs. They also test ContainsKey(strValue) but call Remove(strAchievementID), which mixes the Game Center ID with the local key from the inverted dictionary. I will do the TryGetValue on m_vInvertAchiementDictionary first, then check that the value is not empty, then remove by strValue. The third handler just below already does the lookup first but has the same wrong key in its Remove, so it gets the same key fix.

Tests should cover three cases. First, a signed-out ShowLeaderboard call opens the requested board, or the list of all boards for an unknown ID, once authentication succeeds. Second, a downloaded friend avatar appears in m_vPlayersAvatars under the player ID. Third, a successful achievement report removes the matching local key from m_vCashedAchievements and leaves other entries alone, including when the achievement ID is not in the inverted dictionary.